The store panel's paging code is hard to follow because its locals carry one-letter names. In the item-building loop, in Update and in both page-button handlers, `a` and `n` stand for quite different things: an item count, a fractional page position, a truncated page number and a target page index. Anyone touching the snap or page-indicator logic has to work out each meaning again. I want these values to have names that say what they hold, with the panel behaving exactly as it does now: same item layout, same page detection and same button moves.

The panel builds its store items once. It loops up to the count from `StoreManager.instance.getCount()`, puts each item on a page grid of `int_colNum` by `int_rowNum` and binds it through `StoreItemUI.BindItem`. After that it tracks the current page from the content's x offset. In Update, `a` is the absolute offset from `f_itemContentDefaultPositionX`, divided by `f_itemContentWidth`, plus one, so it is a one-based fractional page position. `n` is that value cast to int. If the fractional part is at most 0.5, `curPage` becomes `n`. If it is above 0.5, `curPage` becomes `n + 1`. In both cases `RefreshNodes` runs only when the page actually changes.

The two click handlers reuse the same names for other things. In OnClickPrevious, `n` is the zero-based page index to tween to. It is `curPage - 2` when `a - curPage <= 0.1f`, otherwise `curPage - 1`, and the move happens only when `curPage > 1`. In OnClickNext, `n` is `curPage - 1` when `a - curPage <= -0.1f`, otherwise `curPage`, and the move is gated on `curPage < int_page`. So `n` means a count in one method, a one-based truncated page in another, and a zero-based target index in two more. That mismatch is the real readability problem, and the off-by-one between "page number" and "page index" is exactly where mistakes would come in.

I'll rename the values by their role: `itemCount` for the loop bound, `pagePos` for the fractional position, `wholePage` for its truncation, and `targetPageIndex` for the tween target. The word "Index" marks it as zero-based, unlike `curPage`. I'll also fold the single-use `_item` local into one `GetComponent<StoreItemUI>().BindItem(...)` call and fix the odd indentation on the count line. I'm deliberately not pulling the repeated position formula into a helper or touching the thresholds. A helper would be reasonable, but the goal here is a rename pass, consistent with the same kind of local-name cleanup going through other UI classes. Keeping each edit purely lexical makes it easy to confirm that nothing shifts.

There are some things to keep exact. The comparisons stay as they are: `<= 0.5f` and `> 0.5f` in Update, `<= 0.1f` and `<= -0.1f` in the handlers, and the `curPage > 1` and `curPage < int_page` guards. `Mathf.Abs(pagePos - wholePage)` is technically redundant, because `pagePos` is at least one and truncation rounds down, but removing it is a behavior-adjacent edit, so I'll leave it. Each rename is local to one method, so there is no shadowing risk between Update's `wholePage` and the handlers' `targetPageIndex`. The build loop's use of `i`, `int_page` and `curPage` is untouched.

Nothing outside these methods depends on the local names, so no other code in the panel needs to follow. I'll check that no serialized field or inspector binding shares these names, though locals can't be serialized anyway. The existing comments about snapping to curPage and going back a full page still read correctly with the new names.

A test should pin down the page behavior so the rename can be confirmed as neutral. With 3x2 defaults, six items should fill page one and a seventh should start page two. In Update, a content offset of exactly half a page width should keep `wholePage`, and a slightly larger offset should move to the next page. Calling OnClickPrevious while sitting on a page boundary should tween one full page back, and calling it from partway into a page should snap to that page's start. OnClickNext should snap back when the content sits at least 0.1 page behind `curPage`, and should do nothing on the last page.